When a player reconnects and lands back at their table, the reconnected banner is meant to count its view as a disconnect_banner flow counter (class seated, genus view). No such event reaches stats today. The view should be reported, and the reconnect test should check that it is sent.

The popup's tracking code chains PhylumStrict, Class, Family and Genus onto a counter builder and then stops. Nothing on that chain sends the stat, so the builder is probably built and thrown away, and the banner view is never counted. The fix is to end the chain with Report(), which I take to be the call that actually sends the built counter. I add it at the end of the existing builder rather than writing a separate send path. That keeps the fields the chain already sets, such as the location phylum and the app version family. Other builders in the project may have the same missing terminal call, and that still needs a look.

In ReconnectTests, after the guest is back in the room and seated, I wait in real time, for up to 20 seconds, until StatSent sees counter, flow, kingdom disconnect_banner, class seated, genus view. The check has to come after the seat assertions, because the counter comes from the table's reconnected banner. It is polled rather than asserted at once, because the report may arrive late.